The push_back helpers for the colour value vectors call the per-class copy constructors by opaque short names: lmn, nno, nss, oqx, ncn, nqo, oap, nlo, nos and npp. Nothing at the call site tells a reader which class is being copied. The doc comments repeat those names, so a comment such as "lmn constructs the element in place" explains nothing. These constructors should carry names that state the class they copy, and every call and comment that refers to them should use those names. The behaviour of the vectors should stay exactly as it is.

Each vector type (std.ber, std.beq, std.bep and so on) gets two append helpers in this file. One checks whether the end word at offset 4 equals the capacity word at offset 8. If it does not, it copy-constructs the value at the current end and then advances the end by the element size. If it does, it hands the append to the grow path. The other appends without checking. The element sizes are written at each call: 160 for PrivateColorValues, 276 for ColorRecipe, 248 for ColorPantoneHexachrome, 224 for ColorCMYKPlusN, 12 for inner_DeviceColorValues, 200 for ColorCMYK, 144 for ColorHSL, 132 for ColorRGB, and 100 for both ColorNotation and ColorHTML. The copy itself goes through a three-letter function, and only the pointer type of the argument reveals what it copies.

The names themselves are the problem. The doc comments on xok and xop name lmn and nno as though those names meant something. The other files that use the same constructors do the same: the grow-and-insert path, the guard helpers ymv through yne, and the allocator construct wrappers xyb, xyi and xyp. I want one naming scheme, the class name followed by CopyConstruct, with inner_DeviceColorValues written as InnerDeviceColorValues. That keeps the names consistent and easy to search for.

I am only renaming the copy constructors, not the push_back helpers (xok, xol, xop and the rest) or the vector types. Renaming those as well would touch far more callers, and the confusing part for a reader is what gets built, not which wrapper does it. I could wrap each short name in a descriptively named alias and leave the originals in place. That would leave two names for the same function, and the comments would keep drifting. A real rename is cleaner.

No behaviour may change. The end pointer still moves only after the constructor returns, so a throwing copy still leaves the count unchanged. The comment in xok keeps that point and now names the real function. Every stride stays as written. ColorNotation and ColorHTML share the 100-byte size but have distinct constructors, so I have to check that xpz maps to ColorNotationCopyConstruct and xqe to ColorHTMLCopyConstruct and that I do not mix them up. The summary comment on the vector file also has to change, since it uses "lmn, nno, ..." as examples of the copy constructors.

Beyond this file, the definitions of the ten functions must be renamed, along with every caller in the other partial-class files. Those include ValueVectorGrowBlock's callers in the insert path, the guard helpers and the allocator construct wrappers. Some callers and definitions are probably in files I have not opened yet, so I will search the whole project for each old name and rebuild. The compiler should then flag anything I missed, unless a name happens to collide with something else in Module1, which needs a check.

A test should pin down that appending to each vector type, both with room and when full, gives an element equal to the source and an end that advanced by the right stride. It should also check that a copy that throws leaves the end word untouched. These tests would pass before and after the rename, which is the point: they show the rename did not swap any two constructors, especially the two 100-byte ones.